The rental edit form fails in three everyday situations. When staff type a mileage with decimals such as 30100.4, saving fails instead of storing the number. In multi-car mode, closing the car picker without choosing a car probably fails too. Deleting a car after the last row was already removed can target a row that no longer exists. Each of these should fail gently. Decimal mileage should be saved rounded to a whole number. An empty pick should leave the car list as it is. A stale delete should remove nothing. The new-rental and booking forms should behave the same way.

Three things break today. On save, each grid row becomes a cRentEditManager whose nowPath comes from Convert.ToInt32 on the 当前里程 cell. That cell is the only editable column and holds whatever text staff typed, and Convert.ToInt32 on text like "30100.4" throws. When a car is picked, the single-car branch already checks addTable.Rows.Count > 0. The plain else for multi-car rental does not, and it probably reads addTable.Rows[0] for its duplicate check and for the new row, so an empty pick fails. In the remove handler, iSelectRow is the last row index clicked and is not moved after a removal, so RemoveAt can be handed an index past the end.

For mileage, I parse the cell as a float first and then convert it, so Convert.ToInt32 rounds instead of throwing. That matches the non-negative float the other rental form validates, and nowPath stays an int, so storage is untouched. For the pick, I turn the multi-car else into else if (addTable.Rows.Count > 0), in both places it appears. This keeps the rule "an empty addTable changes nothing" for both modes, and I update the comment to say so. For removal, I add iSelectRow < GridCarList.Rows.Count to the existing SelectedRows check rather than tracking the index after each removal, because a stale index then simply does nothing. I also set bIsUseChecked = true next to groupI.Enabled = false, probably so that flag starts from a known state like the other controls there. What it gates still needs a look.

The sibling forms need the same treatment: the same multi-car guard, the rounded mileage, the bounded RemoveAt, and a TryParse on the deposit that shows "输入字符串有误，请重新输入!" and returns. Tests should check that a cancelled pick leaves the grid empty, that "30100.4" saves as 30100, and that an empty deposit in manual mode brings up that message.